The player's command console gets two things wrong. When a script loads a scene (for example a press that changes level), that scene gets no first frame before the next command; only the "level" command provides one. Also, "press" invokes a script method even when the uGUI button wired to it is switched off. A real player could never click such a button. Both should behave as in the game.

Today the command dispatcher calls Engine.Frame only inside the "level" case. That means a scene loaded any other way, say by a pressed method calling Application.LoadLevel, has built its objects but has not run a frame by the time the next command arrives. The dispatcher already takes a snapshot of Engine.Loads, so I can drop the frame call from the "level" case and run one frame after any command whenever the load count has changed. This covers both paths and avoids running a double frame for "level". The frame has to run before the answer is assembled, so the error count and the "scene loaded" note include anything that first frame produces.

For "press", once the method has been resolved I check Scenes.Buttons for "Script.Method". If an entry exists, I read that Button field from the component by reflection, and if it is disabled I return a message that names the field and invoke nothing. A test should press startUI.ONJiaTL3 while its button is off, get back "TiLiShiYong2 is off", and find the stamina unchanged.